Region and group names containing characters such as a single quote or a backslash break the JavaScript the sign renderer sends to the page. Clearing regions, positioning, showing, hiding and text-style calls then fail. Any name should reach the page as the exact literal string.

Every renderer path builds its script by concatenating a raw name into a single-quoted JavaScript literal. This happens when emptying a playloop region and making it transparent, in the getElementById calls for layout, visibility and display, and in ia_gettextstyle and ia_settextstyle. A name like O'Brien ends the literal early, so the page gets a syntax error. The region is not cleared, or the wrong element is looked up. The cause is simply that no escaping happens.

JSTask.JSTask_Set_Text.EscapeJsString probably already handles the same problem for text content. I'd rather route each interpolated name through it than scatter Replace calls or write a second helper. I still need to confirm it handles quotes, backslashes and line breaks inside a single-quoted literal. The same fix applies in every renderer file that injects an id or GroupName. Tests should use a region id and a group name containing a quote and a backslash, and check that the script runs and targets that element.